The periodic pass that pushes queued pages to Contribution can be re-entered while it is still running. The in-progress flag is switched off and then back on before any page is actually contributed, so a second pass that starts during a slow refresh or contribution is not turned away. The same page can then be refreshed and sent twice, or the queue walked by two passes at once. A pass that arrives while another is running should return immediately, and the flag must always be restored afterwards, even if something fails.

Right now the method sets m_pageProcessingEnabled to false inside a try and restores it to true in the finally. That try holds nothing else, so the flag is back on before any real work happens. The contribution block runs after the finally, with no guard at all. It checks HelperFunctions.IsAddinOperational and IsContributionEnabled, walks m_queuedPagedUpdates, and for each due item that is valid and must validate, calls Refresh and then ContributePageInternal, then reschedules via GetNextUpdateTime. The flag presumably feeds an early return before the try, but as written that check never sees a pass in progress.

The cause is just where the work sits. Refresh and ContributePageInternal can be slow, and they probably pump messages or trigger recalculation in the host. That can start another pass on the same thread, and that pass goes straight through. I want the whole loop inside the try so the flag stays off for the full pass. I considered a lock instead, but a C# lock is re-entrant on the same thread. A nested call from the host on the UI thread would walk right through it, so the flag is the better fit here. The finally already restores it on every exit path, so it cannot stay stuck off after a failure.

Moving the loop also means a failure outside the per-page handler now lands in the existing outer catch instead of escaping the method. Examples are the operational checks, ContributionAddinInstance access, or enumerating the dictionary. I still need to look at what that catch does, but it probably logs. Per-page failures are still caught and logged inside the loop, and the item is still rescheduled, so one bad page does not block the others. I keep the loop body as it is and only change where it sits, and I add a comment on the flag saying it stays off for the whole pass.

A test should make ContributePageInternal, or Refresh, call the pass method again. It should then assert that the nested call returns without contributing anything and that each due page is contributed once. It should also check that the flag is true again after a pass where a page throws, and that the failing page's NextUpdateTime was still advanced.